In the order status screen, the detail grid for an auction's orders ends with a footer row that should show the total amount of the orders that are still valid. A cancelled order should not count toward that total, but it probably does today, so bidders see an inflated figure. The footer should sum only the valid orders, and a test should guard this.

When an auction is focused in grvAuction and the bid click handler runs, FormOrderStatus fills grdOrderDetail. The last row of its inner DataGridView is a summary whose colAmount cell holds the total, formatted with the 억 unit. I suspect the summary adds up every row returned for the auction in TB_BIDDING, cancelled ones included, or possibly the summary is missing entirely. I still need to check the query and the footer code in the form to see which it is. The fix belongs where the total is computed. It should skip orders whose status marks them as cancelled, so the footer agrees with what the auction will actually use, rather than filtering rows only for display.

The test places three orders of 500, 400 and 100 on a new auction. It looks up the order number of the 100 order and cancels it through BidderHelper.CancelOrder, expecting errorCode 0. Then it opens the form, focuses the matching row and triggers grvBid_Click. It asserts that the last row's colAmount is exactly "900억". That pins down both the exclusion of the cancelled order and the exact text format, with no spacing.